The swap-device tests fail when seeding data because they insert into an AssetMaster column named Name, and the table's display column is AssetName. The fixture should write to the real column so the device-swap tests can seed assets and run again.

The fixture in Part316Tests seeds two users, two AssetMaster rows and matching AssetActivityDetails rows in one SQL batch. The AssetMaster insert names a Name column. That column does not exist in the schema the code now targets, where the asset label is AssetName. The SwapDevice page is being moved the same way: it now reads AssetName and aliases it as Name. The seed has to follow suit, or the batch fails before any test gets to run.

The values stay as they are, with the tag plus " Device A" and " Device B" going into the label column. Only the column name in the seed changes, so each test still finds its devices by label. The parameter order does not move either, so @p8 and @p9 still land in the label column. The tests should pin down that the device dropdown lists these labels under its Name text field. Any other fixtures or queries that still use AssetMaster.Name need a look.